The download-monitoring loop keeps a local variable that only copies each worker's result before switching on it. The variable has an unclear name, is declared outside the loop, and adds nothing. The loop should read the same and behave exactly as it does now, just without that indirection.

After starting every DownloadThread worker, the monitoring code declares stateAscVal, initialised to DownloadResult.Pending. Inside the polling loop it assigns peer.Result to it and switches on it. Nothing else visible depends on it: each iteration overwrites it before it is read. It lives outside the loop only because it is declared there, and its name is unclear. I will switch directly on peer.Result and drop the declaration. This keeps one read of the result per worker per pass, so the Success counting into successCount and the downloadFailure path stay as they are.

I probably need to search the rest of the method for any later use of stateAscVal, such as logging the last observed state, before I delete it. If the compiler accepts the code without it, the behaviour stays the same. Existing tests for all-success and early-failure runs should still pass unchanged, and no new test is needed.